When active work is enabled by the configuration parameter and an electronic thesis can be published to the diploma chain, the publication check reads the document's s_ele state without checking it. A document with no s_ele state then fails. Instead, the check should answer "not published" (false), so callers get a clean result.

The method throws if dokument, configuration, pristup or ginscfd is null. It then checks GISLUtilsWfl.JePovolenaAktivniPraceParametrem(configuration) and LzeZverejnitElDoDiplomchainu. If both pass, it returns whether dokument.s_ele.Value differs from GWflceleEnum.Enum.Nezverejnen. The existing comment already admits that s_ele is not checked for null here and that LzeZverejnitElDoDiplomchainu does not test it either. So a document with s_ele missing reaches .Value unguarded. That covers both a null reference and a wrapper whose IsNull is set.

I want a missing state to count as "not published" and return false, not throw. I keep the fix inside the return expression. I test s_ele against null, casting the null to GWflceleEnum so the wrapper type's own comparison is used, and I test IsNull before reading Value. Checking earlier would change the order of the other checks, and so would moving the test into LzeZverejnitElDoDiplomchainu, whose other callers I would first have to review. I also reword the comment to match. Tests should cover four cases: s_ele as a null reference, s_ele with IsNull set, Nezverejnen (false), and any other value (true).